The test CreateXmlWritesSampleDefinition only needs an empty current folder with a diplom subfolder. Today it builds a full work folder, which copies convert.exe, draws a sample a4.png, and creates and shows a main window, then disposes that window at once. That setup is slow, needs convert.exe next to the test binaries, and brings up UI the test never uses. The test should set up only the bare folder it writes its definition into.

WorkFolder currently does everything in one go. It creates a fresh temp directory named "napis-" plus a GUID, with a diplom subfolder. It copies convert.exe from the test base directory and writes a 24-bit a4.png. It writes one diplom/NAME.xml per pair of definitions, sets Environment.CurrentDirectory, and finally constructs and shows a MainFrame. CreateXmlWritesSampleDefinition calls WorkFolder() and disposes the frame straight away, only to get a current directory it can write into. So that test depends on convert.exe being present and on a window being created, neither of which it needs.

I will split out a small helper, TempFolder, that creates the directory and the diplom subfolder, makes it current, and returns the path. WorkFolder will call it and then do its remaining work. Setting the current directory now happens before the file copy and the png write rather than just before MainFrame is built. The files are written with full paths from dir, so that order does not matter, and MainFrame is still constructed after the directory switch.

I considered adding a flag to WorkFolder to skip the window, but a separate helper is clearer and keeps WorkFolder's contract simple. The CreateXml test then calls TempFolder() and ignores its return value, so there is no frame left to dispose. The other tests keep using WorkFolder and should see the same folder contents as before. That test should still check that the sample definition is written under diplom in the current directory.